The audit-file source no longer builds: it catches error kinds and imports namespaces that the shared source types no longer use. It should compile again while still treating a missing, disabled or permission-refused audit as "no file" rather than failing the whole read.

The lookup of the newest audit file queries rows, filters `audit_file_path` by the regex and returns the last match in case-insensitive order. If the query throws a `SourceException` whose `Kind` is `NotInstalled`, `Disabled` or `PermissionDenied`, it returns null. Those kinds probably no longer exist on `SourceErrorKind`. `ErrorLogStream` now filters on `AccessDenied`, `NotFound` and `Other`, and `SourceException` sits in `LogTrawler.Sources`, so the `LogTrawler.Common` and `LogTrawler.Settings` usings should go as well. Two of the other reworked files drop those same usings.

I map the old kinds onto the new set. "Not installed" and "disabled" both mean there is nothing to read, so they become `NotFound`. "Permission denied" becomes `AccessDenied`. I leave out `Other` on purpose, because a real query failure should still surface here and not be quietly turned into null. A test should pin this down. A runner that throws `NotFound` or `AccessDenied` should give null, and one that throws `Other` should let the exception through.